The custom logic scripts in the SmartView.CustomLogic namespace do not build cleanly. Several of them refer to runtime types through a SmartView.Kernel prefix that probably does not resolve, and others carry language features or namespace imports the script compiler cannot handle. As a result the screen scripts for tank display, service buttons and startup cannot be loaded. I want every script in this set to compile against the Kernel and Graphics libraries as they actually exist, with exactly the same runtime behaviour as before: the same service names dispatched and the same tag values shown.

This script lives in SmartView.CustomLogic. It reaches into the runtime in three places. The expression-building helper hands its assembled string to SmartView.Kernel.Tag.ScreenTagItem.NormalizeRuntimeCall. The service handlers, Services_EmergencyStop through Services_Step7_ProcessLoadTank4 and Startup, each call SmartView.Kernel.AppClient.RunServiceClientHelper.RunServiceClient with their own name as the literal string. The two display functions for tank name and tank level take an array of SmartView.Kernel.Tag.ITagProperty that they never read, and they return TankName.Value and TankLevel.Value.

The sibling scripts import these types through using Kernel, using Kernel.Tag and using Kernel.AppClient. So the runtime namespace is probably the top-level Kernel, not something nested under SmartView. If that is true, the SmartView.Kernel prefix names a namespace that does not exist. Every one of these references then breaks compilation of the whole script, and none of the buttons or bindings on the screen work.

The smallest fix is to drop the SmartView. prefix and write Kernel.Tag and Kernel.AppClient. Inside namespace SmartView.CustomLogic, the compiler looks for Kernel first in SmartView.CustomLogic, then in SmartView, and then at global scope. That lands on the real Kernel namespace, provided nothing named Kernel sits under SmartView. I should confirm that before relying on it. If a SmartView.Kernel namespace does exist elsewhere in the project, the shorter name would bind to it and fail in a different way.

I could write global::Kernel instead, which is immune to that lookup. I could also add using Kernel.AppClient and call RunServiceClientHelper unqualified, or use an alias, as another script does with its AppClient alias. I am keeping the qualified Kernel. form because it is a mechanical, readable substitution. It leaves each call site visibly the same as before, and it does not touch this file's using block. The service name strings, the method signatures and the return values stay identical, so callers that bind these handlers by name are unaffected.

The same effort needs to cover the other scripts in the set. Each one should shed using directives for namespaces that are unused or unavailable to the script compiler. In the pump-status script, the index-from-end expression Split('/')[^1] needs to become Split('/').Last() with System.Linq imported. The script compiler probably does not accept that newer syntax, and Last() returns the same final segment. Split always yields at least one element, so Last() does not throw even when there is no '/' in the name. In ProcessRestart, the cancel button closes "Processrestart", and that does not match the screen's name. It should close "ProcessRestart" so the dialog actually closes, assuming Close compares names case-sensitively. That still needs a look.

A test should compile each script with the same compiler the runtime uses and expect no errors. For this file, it should pin down that each Services_* handler and Startup forwards exactly its own name to RunServiceClient. It should check that the expression helper still produces the same normalized string for a multi-segment input. It should also check that the two display functions still return the current tank name and level. For the pump-status script, a tag name like "a/b/Pump" with "#pumpStatus.Value" should still yield "Pump.Value".